The firmware update wizard pages do not build or navigate cleanly. They point at page IDs and helpers that belong to other wizards and projects. The HomePlug success page should build against the wizard's own shared code, and its "Beenden" bottom button should behave as before.

The HomePlug success page's `OnSetActive` builds the "Beenden" abort button with a `NavigBottomParameter` that uses the named arguments `within`, `isEnabled` and `setFocus`. Neighbouring pages are being moved off foreign page enums such as `Pages.E_Pages`, `WizFWCommandTargetHandler.NavInCallPages` and `WADCUCommandTargetHandler.NavInCallPages`, and onto the wizard's own page IDs. Another file in the same namespace drops its `ID.Common.ViewModel` import. The `NavigBottomParameter` constructor this page now resolves probably does not use those argument names, which would break the named call.

I will pass the values by position: visible, then true, false, true. This avoids depending on parameter names that may differ. The risk is ordering. I still need to check that the constructor's third, fourth and fifth parameters really mean within, enabled and focus, in that order. Otherwise the button could silently come up enabled or without focus. A check should confirm that the button still shows "Beenden", is visible and disabled, and takes focus when the page activates.